Converting an HSL colour to RGB ignores the hue: every colour comes out with the same hue (red) whatever hue value is set. The conversion should honour the hue on the 0–240 scale and still wrap values past 240 or below zero, so colour pickers and themed controls show the intended colours.

In the CType widening operator on AFTHSLColor, the hue normalisation reads ((HSL.Hue Mod 240) + 240) Mod 240 / 240. In VB, / binds more tightly than Mod, so this is the wrapped value Mod (240 / 240), that is Mod 1. For whole-number hues that is always 0, and for fractional hues only the fractional part survives. So h is the intended fraction of the colour wheel only when the wrapped hue is 0, which explains why everything renders with the same hue. Saturation and luminosity are unaffected because they are clamped and then divided without any Mod.

The fix is to put the whole wrap expression in parentheses before dividing by 240. That keeps the existing double-Mod trick, which maps negative hues back into range and turns 240 into 0. I prefer this to rewriting the wrap logic, because the wrap itself is correct. A test should check that hues 0, 80 and 160 give pure red, green and blue at full saturation and mid luminosity, that -80 matches 160, and that 240 matches 0.